With the attack buff (buff id 0), a WuJiang gets 10% on top of their full fire and earth damage, base plus extra. That makes elemental stats grow much faster than intended. The buff should raise only the extra fire and earth damage by 10% and leave the base values out of the calculation.

Inside the loop over GlobalMethod.Instance.m_BuffList, buff 0 raises m_Extra_Attack by 10% of m_Base_Attack plus m_Extra_Attack. It then does the same for fire and earth, using m_FireDamage plus m_Extra_FireDamage and m_EarthDamage plus m_Extra_EarthDamage. The elemental bonus is meant to scale only the extra portion. Folding m_FireDamage and m_EarthDamage into the product inflates it, and it compounds each time the buff appears in the list. So I'm changing the two elemental lines to 10% of m_Extra_FireDamage and 10% of m_Extra_EarthDamage. The attack line stays as it is: it still scales base plus extra.

One edge case: a unit with zero extra fire or earth damage now gains nothing from this buff. The (int) cast truncates small values too, so extra damage below 10 yields a bonus of 0. A test should apply buff 0 once and confirm that fire and earth increase by exactly the truncated 10% of their extra values, whatever the base is. It should also check that applying it twice compounds only on the extra.